The unique-files listing leaves out files whose link record has no matching file-info record, for example when the size or modification time no longer agrees. Such files are not shown as duplicates either, so they disappear from view. They should be listed as unique.

The unique query reads bdd_linkinfo and inner-joins bdd_fileinfo on uid, length and mtime. It counts rows per (s1.length, s1.hashfull) with a window. The outer filter keeps rows where hashfull is null or cnt_same_hash = 1. The filter already expects rows without a full hash, but the inner join drops every link row that has no fileinfo match before the filter runs. Those files probably never show up in any list. Making the join a left join keeps them. Their s1 columns come back null, so hashfull is null and they pass the filter. I could partition by s0.length instead, but for unmatched rows the partition does not matter because the null-hash branch admits them anyway.

One edge case: the s1.uid column will now be null for these rows. Whatever reads this result needs a look to make sure it does not treat that as a number. A test should scan a folder, then make a link row's length or mtime differ from its fileinfo row, and check that the file still appears among the unique records.